The field-label conversion mixes raw numbers with the business ID types. It casts the field code explicitly, and when an item type has no table it falls back to a bare zero table. Its comment also says allTypes maps to Unknown, which is wrong. Missing or unmapped values should use the project's named invalid table value, and the comments should match the code.

Today ToBusinessObject builds a DALRINORFieldLabel from an item identifier. It casts fieldCode explicitly to DALRINORFieldCode. ItemTypeToTableID starts from (TableID)0 and keeps it for any item type that no case lists. Callers that want to know whether a table was resolved must know that zero is the sentinel. The comment on the allTypes case says Unknown, but the code assigns TableID.AllTypes. Other files in the same and related namespaces are moving in the same direction. They drop casts to and from RecordID, use the invalid record ID instead of uint.MaxValue, and stop narrowing record IDs to uint in sub-item requests. So this file should match them rather than keep its own conventions.

My plan is to pass fieldCode straight through, which probably relies on the field-code type accepting it implicitly. The table default becomes TableID.INVALID_TABLE_ID. I still need to check whether that value equals zero: any caller or stored data that compares the table against 0 needs a look. I keep the explicit RecordID cast in the conditional, because the null branch needs a target type. A test should pin down four things. An unlisted itemType gives the invalid table ID. allTypes gives AllTypes. A null id gives an identifier with a null record ID. The field code arrives unchanged.